Singleton access across the game scripts is verbose and inconsistent. Some call sites spell out the generic base, as in CustomUnitySingleton<Garage>.Instance or PersistentLocalSingleton<GlobalAdManager>.Instance. Others already use the short Garage.Instance form. Every call site should use the short form, so the code reads the same everywhere with no change in behaviour.

In the camera orbit button, Start and Update both look up the selected car through CustomUnitySingleton<Garage>.Instance.carsArray, indexed by DataManager.Instance.currentCar. Garage derives from CustomUnitySingleton<Garage>, so Garage.Instance refers to the same static member. The longer spelling is only noise, and it clashes with DataManager.Instance on the same line. I rewrite both lookups to Garage.Instance. Update still re-reads the target every frame, so the orbit keeps following a car switch, and the frame-rate-dependent mTime step stays as it is.

The same cleanup applies across the UI, HUD, ad and analytics scripts, including the PersistentLocalSingleton and CustomUnitySingletonPersistent bases. The short form only compiles if each class actually inherits its own singleton base, so for GlobalAdManager, LocalDataManager, WebManager and LevelContainer that inheritance still needs a check. I expect no test changes, since there is no behaviour to pin. A clean compile and a quick garage camera rotation after switching cars are enough.